In the GRN transaction detail grid, the discount percentage cell is flagged invalid in the wrong cases. The check compares the net amount after discount with the line amount. A normal small discount leaves the net close to the amount, so valid rows get flagged, while an excessive discount is not caught. The cell should be flagged only when the percentage is negative or the discount itself reaches or exceeds the line amount.

The invalid indicator around the discount percentage box only applies when ProductCode is present. It then flags the cell when DiscountPercentage is below zero or when FxNetAfterDiscount plus 0.001 exceeds Amount. The net after discount is the amount minus the discount, so the net sits near the amount exactly when the discount is tiny. The check is therefore backwards. A zero or small discount trips it once the net comes within the 0.001 margin. A discount larger than the amount drives the net down and never trips it. The quantity that belongs in the comparison is DiscountAmount. Beyond that, FxNetAfterDiscount is probably in foreign currency while Amount may not be, which would be a further mismatch; that still needs a look.

I'll keep the 0.001 margin and the strict greater-than, and compare DiscountAmount plus 0.001 with Amount. I'll also reword the comment so its example talks about a discount of 99.9995 and not a net. The ProductCode guard stays as it is. A test should pin down four cases: a zero discount is not flagged, a discount equal to the amount is flagged, a discount within 0.001 below the amount is flagged, and a negative percentage is flagged. I should also check whether DiscountAmount can be null and how that comparison evaluates.